The XPath builders for csproj items hardcode the namespace prefix as the literal "ns". The same prefix has to match whatever prefix is registered with the namespace manager elsewhere. If the two drift apart, item lookups silently fail. The prefix should have one shared definition.

GetGenericXpath and GetXpath each build an expression like /ns:Project/ns:ItemGroup/ns:{Type}, and GetXpath adds an [@Include='{Path}'] filter. The prefix is passed in as a bare "ns" string. The XPath only resolves if the XmlNamespaceManager used for the query has registered exactly that prefix against the csproj namespace. That registration probably happens in other code, so the pairing depends on two literals staying identical by convention. The rest of this cleanup is removing redundant code across the generator, and this duplicated magic string belongs to the same category.

I'll point both methods at ServiceBuilderHelper.CSPROJ_XMLNS_ABBR. ServiceBuilderHelper already hosts csproj helpers such as GetCsprojFile, so the constant fits there. I'd rather use a shared constant than thread the prefix through as a parameter, because the prefix never varies. Whatever code registers the prefix with the namespace manager still needs checking, so that it uses the same constant. Behaviour stays the same if the constant's value is "ns". A test should confirm that selecting an existing item by Type and Include still finds exactly one node.